The term SIS id is built from a separate section key that is a duplicate of the section SIS id: same format, same inputs. Two copies of one value can drift apart. The term id must always be the section SIS id with the term number appended, so it stays consistent with the section it belongs to.

Right now the method computes sectionSisId and then computes sectionKey with exactly the same format string and arguments: LocalCourseCode, s.LocalCode, localCampusId and SchoolYearId, joined by underscores and upper-cased. termSisId is then built by concatenating sectionKey and t.TermNumber with no separator. The output is correct today, but the relationship between the term id and course.SectionSisId is only implied. If someone later changes the section id format in one place and not the other, term ids would silently stop matching their sections. I'll drop sectionKey and build termSisId directly from sectionSisId. I'll also reword the comment so it says the term number is appended to the section SIS id, keeping the "ALG1_03_041_2024" plus term 2 gives "ALG1_03_041_20242" example.

Output is unchanged, so existing ids stay stable. The outer ToUpper on termSisId is redundant now but harmless. A test should check that TermSisId equals SectionSisId followed by the term number, using the documented example. It should also cover lowercase course codes to confirm upper-casing.